The sow filter result view subscribes its handlers to shared, type-level property and lookup events every time an instance is created. Each new view adds another subscription that never goes away. Old views stay referenced, and a change on one filter runs every earlier view's handler against that earlier view's own state. A lookup can then be filtered by the wrong production unit, or the wrong view's data can be cleared. The handlers should be hooked up once for the type, and each event should only affect the view that raised it.

Today the public constructor of SowFilterResultView contains an AddHandler region. It attaches instance methods to the lookup events keyed by BatchIdProperty, SowsGroupIdsProperty and LocalizationIdsProperty. It also attaches them to the ItemsChanged or Changed events of ProductionUnitIdsProperty, ProductionUnitIdProperty, BreedIdsProperty, BirthThirdIdsProperty, OriginThirdIdsProperty, SowsGroupIdsProperty and LocalizationIdsProperty. These property objects and the LookupEvents table are reached through the type, not through an instance, so the events are shared. Each construction appends one more delegate that captures `this`, and nothing ever removes it. Every view ever built therefore stays alive. When one view's production units change, every captured instance runs ClearUpDatas on itself, and when a lookup is initialised, every one of them overwrites the lookup parameters from its own ProductionUnitIds.

There is already a second registration block further down the file. OperatorGroupProperty_Changed, ToCullProperty_Changed and the SowFilterResultViewInstance.Validating handler are wired up there inside a region. It is probably the static setup for the type, where registration runs once. The natural fix is to move the ten subscriptions into that block and empty the instance constructor. Unsubscribing in a dispose path is the alternative, but it would still leave handlers running against the wrong instance while several views are alive. It would also rely on disposal actually happening, which I can't count on.

Moving the subscriptions means the handlers can no longer use `this`, so they have to become static and find the view from the event. For the lookup Initialize handlers and the ItemsChanged handlers I will cast `sender` to SowFilterResultView. The working assumption is that these events are raised with the owning view as sender. I still need to confirm that in the lookup module base and in the primitive list property before relying on it, and I'll leave a short comment stating the assumption. ProductionUnitIdProperty_Changed is simpler because its args are typed with SowFilterResultView. It can use e.EntityView for BeginEdit, ClearUpDatas, the ProductionUnitIds update and the Module lookup of NavigationDataProvider, which it already used for part of its work.

Edge cases come from the cast. If the sender is not a view, the RegisterNo-clearing handlers and ProductionUnitIdsProperty_ItemsChanged should do nothing. BatchLookup_Initialize and LocalizationLookup_Initialize should return early, exactly as they already do when the count is not 1. SowsGroupIdsLookup_Initialize is the exception. It still sets IsActive to true first, then treats a missing view the same as an ambiguous production unit and sets ProductionUnitId to null. That keeps the lookup usable rather than leaving it half-initialised. The existing checks on ProductionUnitIds.Count and the assignments to Used, Sort and the Show* flags stay as they are.

Nothing outside this file should need to change, because all the handlers are private. I do need to check that no other member of the class calls these handlers directly with `this` semantics. I also need to check that the static block really runs only once, so the move doesn't just shift the duplication somewhere else.

A test should build two views and set different production units on each. Changing ProductionUnitIds on the first should clear only the first view's dependent data and leave the second untouched. Opening the batch, sows-group and localization lookups from each view should give the production unit of that view. Building many views should not increase the number of handlers on the shared events. Changing ProductionUnitId should still replace ProductionUnitIds with the single new value and push it into the global navigation context.